The timeline menu no longer builds against the reworked pad input: its horizontal navigation asks for a confirm button where the navigator now expects the axes to follow. Left and right on the stick and d-pad should move between timeline entries. Locked vignettes should also simply look locked.

Right now `MenuTimeLine` sets up `navigationInputH` by passing `InputMatching.InputKey.ButtonA`. `InputMatching` now names face buttons by their side, with `ButtonDown` as confirm, so `ButtonA` is gone. `NavigationInput.Init` also now takes an int of axis flags, not a key. Confirm is handled inside `Update` anyway. So the right argument is the horizontal axis set, 34, which is `AxisLeftHorizontal` plus `AxisDPadH`. That follows the documented 17/34 convention and avoids casting and OR-ing enum values. I keep `loop` false, so a horizontal push past either end sends `OnActivateTrue` or `OnActivateFalse` to `OnButtonH` instead of moving. I still need to check that `OnButtonH` ignores those triggers. I also keep the highlight toggling around `Init` as it is.

The vignette appearance for locked entries should be `UIVignette.APP.LOCKED`, not `LOCKED_AVAILABLE`. `UIVignette` probably changed with the rest, and that needs a look. Tests should check that left and right each move one entry, that a held push moves only once, that confirm clicks the selection, and that locked vignettes show `LOCKED`.